The SelleDor chromatogram-trace acquire engine no longer compiles against the current set of projects. It still imports the RapidControl Definitions namespace, which is not available in this build, and the old trace namespace, which has since been renamed. It also takes its trace type from a constant that lives in that missing namespace, and its resource strings no longer resolve from the code namespace. The engine should build again and behave exactly as before: same trace type identity, and the same error and log messages when saving or collecting traces fails.

Today the chromatogram-trace acquire engine sets `m_TraceType` in its constructor from `ModuleTraceType.IDT_CHROMTRACE`. It imports `Agilent.RapidControl.Definitions` and `Agilent.MassSpectrometry.LCMSAcquisition.AgtVoyTrace`. In `SaveData` and `CollectTraces` it reads several messages through the unqualified `Properties.Resources`: `IDS_PROCESSIF_NULL_POINTER`, `IDS_NO_TRACE_RUN_INFO`, `IDS_TRACE_TIMER_THREAD` and `IDS_FAIL_SAVE_DATA`. Those messages are used for trace output, for thrown exceptions, and for the text passed to `m_OutgoingEvent.OnFireLogErrorEvent`.

Three separate things break the build. The Definitions namespace is not present, and as far as I can tell nothing from it is used here apart from, probably, the `ModuleTraceType` constant, so the import can go. I keep it as a comment explaining why. The trace helpers (`TraceMe`, `Trace_Level`) now live under `TallalorVoyTrace`, which is the name the logical-instrument code and the new engine core already import. The resources class sits under the project's root namespace `SelleDor`, not under `Agilent.MassSpectrometry.LCMSAcquisition.SelleDor`, so a bare `Properties.Resources` inside that namespace finds nothing.

For the resources I am choosing `global::SelleDor.Properties.Resources` at each use site. The alternatives would be adding a using alias, or moving the generated resources into the code namespace. Regenerating resources touches designer files and the project's root namespace, which is more churn than needed. An alias would work, but the sibling UV-spectrum engine and the LanvoLin control are getting the same explicit `global::` form. Matching that keeps the projects consistent and makes it obvious which assembly's strings are meant. The call sites are few, so the verbosity is acceptable. I need to catch every use in this file, including the formatted `IDS_FAIL_SAVE_DATA` message that takes the device name and exception text.

For the trace type I am replacing the missing constant with `(int)TraceType.ChromTrace`. `m_TraceType` is probably an integer field declared in the shared base engine, hence the cast. The sibling monitor-UV engine moves to `TraceType.MonitorUVSpectrumTrace` the same way. The important edge case is the numeric value. Whatever consumes `m_TraceType`, probably for dispatching or matching traces to the right engine, expects the same number `IDT_CHROMTRACE` used to have. I need to check that the `TraceType` enum members line up with the old constants. Otherwise chromatogram traces could be routed or labeled as a different kind without any compile error.

Beyond this file, the same treatment has to reach every source in the SelleDor project that still imports Definitions or AgtVoyTrace, or that uses unqualified `Properties.Resources`. The UV-spectrum monitor engine is one of them. Other projects such as LanvoLin, whose resources resolve under `global::LanvoLin`, need their own fixes too. I also still need to look at whether anything else in this file leaned on Definitions. The build will tell me quickly if so.

A test should pin down three things. First, the project compiles. Second, a constructed chromatogram engine reports the same trace type integer as before the switch. Third, when a process interface is not an `IRCProcessIFChromTrace`, or when run info is missing, the thrown exception and logged error text still come from the SelleDor resources with the expected strings. A failing save should still log through `IDS_TRACE_TIMER_THREAD` with the formatted failure message that includes the device name from the first `SaveChromTraceData` entry.